The street tests and the NPC tests each repeat the same boot sequence: start the world, wait a few frames, then clear game variables, flags, global and local variables. The street tests also keep their own copy of the condition-checking helper that the rules tests already have. Copies like these drift apart over time. Every test suite should boot the game and evaluate condition rows in exactly the same way.

Right now StreetTests.Street opens with World.Start, Engine.Frames(3) and the four Globals clear calls. NpcTests.Street starts with the same six calls. RulesTests already has a private Boot that begins with World.Start and Engine.Frames(3), and it is the same reset used by the rule tests. StreetTests also defines its own Holds, which builds a List<string> from the rows and runs CleanData, PrecompileConditions and CheckConditions. That is the same pipeline RulesTests.Holds runs through its Conditions helper. A fix to either of these in one place would not reach the others.

I'll make RulesTests.Boot and RulesTests.Holds internal and give Boot a comment saying what state it leaves behind. Then I'll call them from StreetTests and NpcTests and delete the copies. I could move them into a new shared helper class instead, but RulesTests already owns the conditions language, and internal access is enough inside one test assembly. The order of the work after boot stays the same. StreetTests still runs DaysHandler.SetupDay and turns ProcessingEnabled off, and NpcTests still sets EndDay, CurrentDay and ProcessingEnabled. I haven't compared the rest of Boot's body in detail, so I should confirm it does the same clears, in the same order, as the sequence it replaces. No new test is needed. The existing ticket test, which checks the parking/tires lua condition with valid==1 and invalid==0, should pass without any change.